The GSTR controls carry many stale or unresolvable `using` directives. Some of them point at namespaces that no longer exist, or that are really static container types such as `EvviTo.Core.SharedModel` and `Gstr9`. The result is build breakage and noise. Each file should import only what it actually uses, and should reference those container types correctly.

This file imports a long list of namespaces: `EvviTo.Common`, `EvviTo.Model`, `EvviTo.Notification`, the ExcelLibrary spreadsheet namespaces, and static imports of `SharedMethods` and `ExcelSpreadSheetExtension`. It also treats `EvviTo.Core.Gstr9` and `EvviTo.Core.SharedModel` as namespaces. Across the GSTR controls those two look like types nested in or declared under `EvviTo.Core` rather than namespaces, so a plain `using` of them cannot resolve. The nested models have to be brought in with `using static` instead. The other imports appear unused here, and some may no longer resolve at all, so I drop them rather than keep them around.

I'm switching to `using static` instead of fully qualifying every member. That keeps the existing references in the file body untouched. The same treatment has to go into every sibling control that imports `SharedModel`, `Gstr9`, `IMSSUPModel` and similar. The main risk is dropping an import that something still needs, for example an extension method from `SharedMethods` or the spreadsheet extension. A clean build of the project is the real test, and it should confirm that every control compiles with only the remaining imports.